In MoveVehicleMonoPlay, the field holding the camera component is called `scrpt`, which says nothing about what it refers to. The vehicle and seat scripts all use this same vague name for the camera reference. Reading or changing the camera distance logic means working out what `scrpt` is each time. The wanted outcome is a descriptive name for the camera reference, applied consistently across these scripts, with no change in behaviour.

Right now MoveVehicleMonoPlay keeps a private WowCamera_232 field named `scrpt`. In Start it fills that field from camera_01.GetComponent<WowCamera_232>(). Later it sets `scrpt.maxDistance` to maxCamDistance when the player gets on the vehicle, and to maxCamDistanceOff when the player gets off. Both of those assignments sit behind a camera_01 != null check. The name is the problem: other scripts such as DB_TakeAShuttle hold another reference called `remShutScrpt`, so a bare `scrpt` does not say which script it is. I'll rename the field to `wowCamScrpt`. That keeps the existing "Scrpt" suffix and adds the component it refers to.

The field is private, so within this class I only need to update the declaration, the assignment in Start and the two maxDistance writes. Nothing outside the class can reference it. DB_TakeAShuttle, DB_SeatOnMyOwnShuttle and DB_SeatOnMyOwnRobot use the same name for their WowCamera_232 or WowCamera_003 fields, so I'll rename those the same way for consistency. This is a pure rename. A test only needs to confirm that mounting and dismounting still set maxDistance to the same two values as before.